The test suite disposes bUnit contexts synchronously with `using`, and some test classes tear them down through `IDisposable`. Components and services that clean up asynchronously may not be shut down properly. Every test context should be disposed asynchronously so teardown is complete and reliable.

Today each test creates its bUnit context with `using var context = TestHost.CreateContext()`, or `market.CreateContext()` in the plugin market test, which calls the synchronous `Dispose`. Classes like `ModuleTests` and `HostsTests` hold contexts as fields and dispose them from `IDisposable.Dispose`. When a rendered component or a registered service only implements async disposal, the sync path probably can't finish that work cleanly, or it blocks on it. I'll switch every local to `await using`, including the block form in the characters test. That forces the synchronous tests, such as `ExportStripsAnsiColours`, `RootGoesToSystemOnlyOnceACharacterExists` and the start and wizard tests, to become `async Task`.

The field-held contexts can't use `await using`. So `ModuleTests` and `HostsTests` move to xUnit's `IAsyncLifetime`, with a no-op `InitializeAsync`. `DisposeAsync` awaits the contexts where `Dispose` disposed them, keeping the existing file and PATH restoration as before. The tests themselves keep checking behaviour; the point is that teardown no longer takes the sync path.